The code that reads the saved Google Docs user settings uses a local variable named `acont` to hold the account value read from each user element. The name looks like a typo for "account". It hurts readability, especially next to the `XML_PROP_ACCOUNT` case and the `gdu.Account` property it feeds. It also appears in two nearly identical parsing blocks, so anyone reading or searching the file trips over it twice. I'd like the name to plainly say "account" in both places. Loading behaviour must not change.

Both user-loading loops follow the same steps. They find an element whose `LocalName` matches `XML_ELEM_USER` and declare empty strings for the account, password, target id and target name. They walk the attributes with `MoveToAttribute`, switching on `reader.Name` to fill each string. Then they build a `GoogleDocUser`, setting `Account` and decrypting the password through `StringCrypto.DecryptString`. In both loops the account string is called `acont`, while its siblings use `passwd`, `targ_id` and `targ_name`. `acont` is the only name that reads like a misspelling rather than an abbreviation, and that is what I want to fix.

I'm renaming the local to `account` in both loops: the declaration, the assignment in the `XML_PROP_ACCOUNT` case, and the assignment to `gdu.Account`. I'm considering spelling out `passwd` and the `targ_` names too, but those are deliberate short forms and readable, so changing them only widens the edit with no clarity gain. I'm also leaving alone the fact that the two loops duplicate each other. Merging them would be a real refactor with its own risk, and this task is only about the name. The new name `account` differs from the property `Account` only in case. That is legal in C# and common practice, but I'll make sure no other local or field named `account` is already in scope in either method so nothing gets shadowed. Since these are locals, nothing outside the two methods refers to them. I'll still search the rest of the file for any remaining `acont`.

Behaviour stays exactly the same, so a test mainly guards against slips. It should load a settings file with one or more user elements and check that each `GoogleDocUser.Account` matches the attribute value, in both loading paths. A missing account attribute should still leave `Account` as an empty string.